Every place that handles or posts a Dorvino event has to cast the event name with `(uint)`, because the handlers and event APIs work with `uint` ids. This is noisy across many behaviours and buffs, and easy to get wrong. Event names should be usable directly as `uint` ids, with the same values.

In this behaviour, the switch on the `uint eventId` compares against `(uint)DorvinoEvents.EnemyShieldHit`, `(uint)DorvinoEvents.CombatMoveStarted` and `(uint)DorvinoEvents.CombatMoveEnded`. The ended case re-adds the "deflect" tag if it is missing. The cast is needed because `DorvinoEvents` is an enum, while `OnSubjectEvent`, `PostSelfEvent`, `PostPersistentEvent` and `ProcessPersistentEvents` all take `uint`. I could retype those APIs to take the enum instead. But `uint` ids run through every handler signature, so I would rather turn `DorvinoEvents` into `uint` constants and drop the casts.

The constants have to be `const`, not `static readonly`, because C# `case` labels need compile-time constants. Their values must match the current enum values exactly, since persistent events are read back through name-based cursors. Every cast site across the project should change in the same step, though a missed one still builds, since casting a `uint` constant to `uint` is allowed. After the build, a check should confirm that the deflect tag still drops when a move other than Block or MinionTaunt starts, and comes back when any move ends.